Writing a spectrum with a null header or null centroid to the raw data repository writer fails silently. The spectrum is dropped and the caller never learns of it. A bad write should surface as an exception to the caller. The only case that should still stay quiet is a repository closed while it is locked.

CriticalSection waits on _semaphoreLockSlim and releases it straight away, which lets a writer pass the gate that Lock(true) holds. It then runs the action inside a try whose catch takes every Exception and discards it. That catch exists for one case, which its Japanese comment describes: the repository is closed during a lock, so the semaphore or stream may be disposed and an ObjectDisposedException can follow. Because the catch is broad, it also hides the ArgumentNullException that AddSpectrum throws on a null argument, and any other real write failure.

I will narrow the catch to ObjectDisposedException and update the summary comment to match. I am choosing this over adding null checks in front of AddSpectrum, because narrowing covers every failed write, not only the null cases. The MIVILIA repository has the same CriticalSection and needs the same change. I also need to check whether any callers relied on the silent behaviour. The writer test that passes a null centroid should assert ArgumentNullException. It should also still show that a later valid write succeeds and that the lists stay aligned.